The handler that opens the import log detail dialog uses terse local names, `rec` and `d`, which make the block harder to read than its neighbours. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the handler takes the first selected grid row and casts its DataBoundItem to ImportLogInfo. It loads the full record with ImportLog.Get using that Guid and stores it in `rec`. If `rec` is non-null it creates an ImportLogDetailDialog named `d` and shows it with the ParentForm. Otherwise the else branch tells the user that no details are stored. The single-letter and abbreviated names add nothing, and `rec` especially hides that the value is an ImportLog. I'll rename them to `importLog` and `detailDialog`, which match the types they hold.

This is a pure rename inside one local scope. The Get call, the null check, the Show arguments and the else branch all stay as they are. Nothing outside the block refers to these locals, so nothing else has to change. I only need to make sure every use in the block is renamed so it still compiles. No new test is needed because behaviour is unchanged. Any existing tests of this path should still pass.